The shot-distance and power-gauge formulas in GameManager are hard to read because every integer operand is wrapped in an explicit float cast. The casts do nothing, since each expression already involves float literals or float fields. The same kind of noise appears elsewhere, such as a byte cast on a zero literal in the AI manager. Please strip these redundant casts so the formulas read cleanly. Every computed distance and gauge time must stay exactly the same.

In the distance branch, num takes the club's shot_max_distance and adds a power bonus, num2 * incValue * 600 / (600 + num2), which grows with diminishing returns as power rises. It then subtracts num3 * decValue / 4. Every integer term carries a (float) cast, and so does shot_max_distance. The gauge-time formula does the same with each myAbility(MENTAL) and myAbility(POWER) call. None of these casts changes the result, because each subexpression already meets a float: the 600f and 4f literals, and probably float fields like incValue, decValue, vars.inc_value and vars.dec_value. C# widens the int side on its own.

The one thing I must check is evaluation order once the casts are gone. Terms like num2 * incValue evaluate left to right. If incValue or vars.inc_value were an int, the first product would become integer arithmetic. Its value would be the same except on overflow, which is unlikely with stat-sized numbers. Still, I want to confirm those fields are float before I drop the casts. The denominators 600 + num2 and 600f + myAbility(...) are divided into a float numerator, so they stay float divisions. I am not changing the unchecked vars row or the order of terms, only the casts.

The same cleanup applies in GameManager_AI, where the (byte)0 passed to m_LastShotInfo.Set converts implicitly. A test should pin the computed distance and gauge time for a few power and mental values, including zero and large stats, and check that they come out bit-identical before and after.